The lesson-loading code in the T3Models namespace is hard to read. The data reader is called `redr`, which looks like a typo. The step that moves a student back a stage also assigns `Student.CurrentStudent.Stage` to itself, which does nothing. The project wants this cleaned up so the code reads plainly and reviewers stop questioning it. Other model classes are getting the same tidy-up at the same time. Nothing that users see should change: the same lessons, the same stage handling, and the same database access.

In this file, two methods open a SQLiteDataReader and store it in a variable named `redr`. The first reads every matching lesson into a list and then picks one at random. The second reads a single lesson by name and returns an empty Lesson when no row matches. Both close the reader through DataConnection.CloseConnection. The name `redr` looks like a typo, and it's used the same way in other model classes. Separately, the branch that decrements `Student.CurrentStudent.Stage` and `currentLessonNumber` then assigns Stage to itself before calling UpdateStage. That self-assignment has no effect. It was probably left over from an earlier edit, and it makes a reader wonder whether some other value was meant to go there.

I'm renaming `redr` to `reader` everywhere it appears, including the HasRows, Read, column-indexer and CloseConnection calls, and I'm deleting the self-assignment. I'm not restructuring the methods, for example by wrapping the readers in `using` blocks or reworking how the random pick works. That would change behaviour around connection closing and the empty-list case, which is a separate concern. For now the aim is only to make the names read clearly and remove the dead line. The decrement and the UpdateStage call stay in the same order, so the stored stage still reflects the decrement.

The same renaming is happening in the neighbouring model classes: `redr` and `_redr` in the practice and text readers, the `s` and `lp` variables, and some redundant casts and parentheses. Every rename has to catch all uses, or the build will break. No test should see any difference. A stage-back test should still show Stage reduced by one and persisted. The lesson lookups should still return the same text, name and notes path, and an unmatched name should still return an empty Lesson.